Selecting an object with PerformActionOnSelectedBehaviour runs its action, but deselecting it leaves that action running, so effects started on selection outlive the selection. Deselection should stop the action. The selection system should also count the behaviour as active only when it is actually enabled and in the active hierarchy, not merely when its own GameObject is flagged active.

Right now OnManagedSelection calls Action.Execute when an action is set, and OnManagedDeselection has an empty body. Whatever the action starts therefore keeps going after the selection manager moves on. IsActive returns gameObject.activeSelf, which stays true when a parent is inactive or the component itself is disabled. The manager probably still notifies the behaviour in those cases, even though it shouldn't react. I'm mirroring the selection path: on deselection, if Action is non-null, call Action.Stop. This assumes IGameAction exposes Stop and that stopping an action that never ran or already finished is harmless. I still need to check the implementers for that. For IsActive I'm switching to isActiveAndEnabled. That covers both the hierarchy and the component's enabled flag, so I don't have to walk parents by hand. I'm also converting the file to space indentation.

A test should check that Stop runs once on deselection after an action is assigned, and that nothing throws when Action is null. It should also check that IsActive returns false when a parent object is deactivated and when the component is disabled.